When a LayerCollectionItem's underlying native handle is recreated, the item's LayerIndex is lost. It reverts instead of keeping its previous value. LayerIndex should survive a handle rebuild the same way other stored properties do, so the layer ordering stays consistent.

The storage round-trip in LayerCollectionItem currently does nothing for LayerIndex. In VCL_PopulateStorage it creates a fresh __T_VCL_TMP_STORAGE__ when none exists and then defers to the base class. In VCL_PopulateFromStorage it simply discards the storage once the handle is back. So whatever index the layer had before the handle was invalidated never reaches the new native object. I'll capture LayerIndex into NewStorageVariable at creation time, but only when Get_Own_Handle() is non-zero, because reading the property without a live handle probably has no meaningful value to save. On restore, I'll push it through the native LPDrawLayers_o_TLPLayerCollectionItem_o_SetProperty_o_LayerIndex setter, and only if the stored value IsAssigned. That way an unset slot doesn't overwrite the default.

The storage type apparently already carries a LayerIndex field with Set/Get/IsAssigned, and the import already exists, so nothing else should need to change. Ordering matters a little: restoring LayerIndex before base.VCL_PopulateFromStorage keeps it alongside the other item-specific properties. A test should set a non-default LayerIndex, force handle recreation, and check that the index is unchanged. It should also check that an item with no handle at storage time doesn't get a bogus index applied afterward.